The bulkhead shear-force graph code is cluttered with explicit float casts on the bulkhead allowable values (TmSeaPos, TmSeaNeg) and on the frame distance (Dist). These values are probably already stored as float, so the casts do nothing except make the drawing and limit-collection code harder to read. They also suggest a narrowing conversion that does not happen. Please tidy these spots so the values are used directly. The plotted points and the allowable-limit lists should stay exactly the same. Readers should be able to see the real types without being misled.

Three places read the bulkhead limits. One is the loop that collects absolute allowables into AllowP and AllowM. The other two build the positive and negative allowable curves, where each matched bulkhead becomes a PointF at GPosX + GWidScl * Dist horizontally and at AngleY + GraphHgt / 2 minus the limit times GHgtScl vertically. The limit is also pushed into the list. In all three places, gBlkHead[].TmSeaPos and gBlkHead[].TmSeaNeg are wrapped in (float) wherever they are read, and in the two curve builders gFrame[].Dist is wrapped in (float) as well. The result feeds PointF, which takes float arguments, and the lists that are probably List<float>. For that to build without the casts, and with nothing else in the project changing, the fields have to be float already. That makes every cast a no-op. I still need to check their declarations in the stability model.

I'll drop the casts rather than change the field types or the list types. The data is already float, so only the noise goes, and no conversion point moves. With float arguments, Math.Abs resolves to the float overload, so AllowP.Add and AllowM.Add still receive float. The PointF arithmetic stays in float as well. I'm leaving the frame-matching test alone: Math.Round(FmNo, 3) == FmNo. The comment above it explains that rounding, and any change there would alter which bulkheads match a frame.

Because this is a pure cleanup, the behaviour a test should pin down is unchanged output. For a sample stability dataset, the computed _point arrays and the contents of AllowP and AllowM should be identical before and after, including negative limits. The absolute values in the first loop should still come out non-negative. If any of the fields turn out to be double, the build will fail at these sites. That would show the assumption was wrong, and the casts would then need to stay.